This setup file keeps its own private NewButton(menu, name, method) that builds a blank named child under a menu and wires its click to a method on that menu. The other screen setup files already build such child buttons through a shared helper that takes a parent GameObject and a name, and then wire the click in a separate step. Two helpers with the same name but different shapes and duties are confusing and can drift apart. I want every screen to build these buttons the same way, with the same names, parents and click targets as today.

Today the local NewButton creates a GameObject with a RectTransform, parents it under the menu's transform without keeping world position, adds a Button, and registers a persistent call through PersistentCall.Add. It is used for the bird popup's accept and cancel buttons, the welcome popup's continue button, the daily reward popup's claim button, and the close button on each popup in the ShopPopup, BoosterInventoryPopup, SalePopup, MultiplyEarningsPopup, QuestPopup and ChallengesPopup filter. Elsewhere the codebase already calls OnClick(NewButton(someGameObject, "name"), target, method). So this file has a second, overlapping helper under the same name, and it combines creating the button and wiring its click.

I plan to delete the local helper and route every call through the shared one: pass menu.gameObject as the parent, then hand the result to OnClick with the menu and the method name. The daily reward popup gets a local variable, because the menu is needed both as the parent and as the target. I am not moving PersistentCall logic into the shared NewButton. Another setup method in this project calls the shared helper and then adds a BasicButton, so it has to stay a bare object factory.

One thing to check: the old helper added the Button itself. I need to confirm that the GameObject overload of OnClick adds or finds a Button before it registers the call. I also need to confirm that the shared NewButton still gives a RectTransform child parented with worldPositionStays false. A test should pin down, for each of these popups, a child with the exact expected name directly under the menu, a RectTransform, and one persistent onClick listener whose target is the menu and whose method name is unchanged.